The vector copy-assignment routine builds its new elements through an overloaded `a` that is hard to tell apart from the assigning copy beside it. Both growth paths should call a clearly named copy-into-raw-storage routine, so readers can see which elements are constructed.

When the other vector holds more elements than this one but still fits, the routine splits the source at `middle` (oldSize elements in). It assigns the front part over the live elements with `a(otherBegin, middle, first)`. The tail is constructed past `*(self+8)` by another `a` overload with four arguments. When a reallocation is needed, it releases the old block via `c`, then calls `c(self, count)`. Only if that call reports new storage does it copy the whole source into `*(self+4)`. The result of each constructing copy becomes the new last pointer at `+8`. Two things called `a` doing different jobs, one assigning and one constructing, make the logic hard to check.

I will call the construct-copy `UninitializedCopy` at both sites and leave the assigning `a` and all pointer arithmetic alone. The same arguments go in, and its return value still lands at `+8`. I still need to confirm that `UninitializedCopy` exists with this signature and returns the end pointer.

A test should assign a larger vector into a smaller one with spare capacity, and also into one that must reallocate. It should then check size and contents. It should also cover assigning an empty source, where `c` returns false and no copy happens.